The error-construction helpers in the TLS handshake code have meaningless short names such as jsn, jrs and jsi. The error members are named the same way, for example bka, bjz, bjy and jrq. Call sites like the PSK binder check or the handshake state machine's "no transition" value don't show what kind of error or alert they produce. Give these members descriptive names so handshake error paths can be read and reviewed without tracing into the factory.

In this file, the PSK binder validation fails in two places. One is when the computed and expected binder lengths (tod) differ. The other is when the byte comparison through ArrayCopier.kzk fails. Both paths return ErrorFactory.jsn with the binder-mismatch message. The application-secret step combines Records and TranscriptHash, and when either is missing it falls back to ErrorFactory.jrs with an empty exception. Reading the code doesn't tell me that the first is a decrypt-error style failure and the second is a generic error built from an optional exception. I'm renaming jsn to DecryptError, since that matches a binder mismatch, and jrs to Create. In the other files I'm renaming jsi to UnexpectedMessage and the error members bka, bjz, bjy and jrq to Message, Exception, Alert and ShouldPropagate.

This is a rename only, so every argument and the surrounding control flow stay exactly as they are. That includes the repeated "ServerNegotiatedState/..." prefix, which looks odd in this class, but changing log text is out of scope. I'm not adding wrapper aliases, because keeping both names would leave two vocabularies in use. Every caller has to move together: the handshake state machine, the record validator, and the connection helper's logging and propagation check, plus probably other callers I still need to search for. The compiler catches any I miss. Existing tests for binder mismatch and invalid transitions should still pass with the same error kind and message. A useful check is that a mismatched binder still yields the decrypt-error alert.